The demo's helper code is hard to read. It has misspelled and meaningless local names: a lambda parameter called `reuslt2`, a string called `einsert` that is really the character passed to `MakeList`, and temporaries that exist only to be returned at once. The same kind of noise runs through the rest of the demo, including misspelled fields and methods and needless `(object)` casts. I want these names to be readable and spelled correctly, and the trivial temporaries folded away, so the sample is easier to follow. Behavior must stay exactly the same.

In this wrapper file, the lambda assigned to `asReaderDelegate.whenReceivedBaseStop` takes `(resultCode, reuslt2)` and forwards both to the public `whenReceivedBaseStop`. The second argument is a message, so I'll call it `msg`. `ConnectServerWithRS232`, `ConnectServerWithRS485`, `ConnectWithTcp` and `CreatTcpServer` each store the reader's result in a local `uint result` and then return it. Returning the call directly does the same thing with less clutter. In `getComboxList`, the local `einsert` is empty by default and becomes "_" for the baudrate, GPI start/stop trigger and frequency auto/fixed types. It is then handed to `MakeList`. `replaceChar` says what it is for better than `einsert` does. I'm leaving the outward names alone, `CreatTcpServer` and `getComboxList` included. Renaming them would reach into callers and turn a cleanup into an API change.

The same pass covers the other demo files. `GetLoaclIP` becomes `GetLocalIP`, and its single call site in the form's Load handler has to change with it. The field `singluationCount` becomes `singulationCount`, and the comments that mention it must follow, so no doc text points at a name that no longer exists. Generic locals like `str`, `num`, `new_count` and `listFrequenceies` get names that say what they hold. I'm also dropping the `(object)` casts around `string.Format` arguments and `DataSource` assignments. The values convert to object implicitly, so the formatted output and the bindings don't change.

I'm not changing any logic, conditions, format strings or indices. The risk is a rename that misses a reference, and the compiler will catch that. I'd also still grep for the old spellings in comments. For testing, it's enough to confirm that the combo lists still use the same separator rule, that the connect methods return the reader's codes unchanged, and that the base-stop event still passes both arguments through.